When I assign a new data source or delegate object to iCarousel's DataSource or Delegate and keep no other reference to it, the garbage collector can reclaim the managed object. The native carousel then calls into a collected object. The binding should keep whatever was assigned alive, so that handing over a fresh object is enough.

Right now the DataSource and Delegate setters on the carousel binding only pass value.Handle to setDataSource: or setDelegate:, either by direct send or through the super send. The native side probably holds these as weak, assign-style references, so nothing in managed code roots the object. A caller who writes carousel.DataSource = new AppDataSource() and then drops that reference loses it on the next collection. I plan to give the carousel one private object field per property and store the value in it after the native call, on both the direct and super paths. Assigning null then clears the field as well.

The getters stay as they are and still read from native. The other files also change, and what they do still needs a look. The test should assign fresh objects in a non-inlined helper and force a collection with GC.Collect and WaitForPendingFinalizers. It then checks that the data source still answers NumberOfItemsInCarousel with 3 and that Delegate is still an AppDelegate. It should finish by setting Delegate to null and checking that it reads back as null.